The employees save logic in the address updates reports its errors with `PublicEnums.wfEnumErrorTypes.Err`. The other update and mail-provider code uses `Error`, `errError` or `SEVERE` for the same purpose. None of these agree with the naming the error-type enum is settling on, which is `wfErrorTypeError`. The data-source values have the same problem. Until every caller uses that one name, the business tasks cannot build cleanly against the enum. I want the employees update to report its failures under the standard error type. Its messages and its early `return false` behaviour must stay exactly as they are.

Today the employees update has several failure paths, and each one records a message through `oClientInfo.oErrors.bAdd(0, sMsg, "", PublicEnums.wfEnumErrorTypes.Err)` and then returns false. The paths are the `Entities.gbCheckUnique` check on "Employees", the update-expression build against tableEmployees.xml, the `mbCheckUserAccount` duplicate-username check, the insert-expression build, and the missing-address-ID guard on insert. `Err` is one of several spellings callers use for the same meaning. The products update uses `errError`, the IMAP folder code uses `Error`, and the general update uses `SEVERE`. The enum is being unified on `wfErrorTypeError`, so `Err` has to go.

The narrow fix is to rename the member at each call site in this file. I'm not adding a mapping or alias on the enum that would keep `Err` working. That would preserve the inconsistency this work is removing, and the other files are being moved straight onto `wfErrorTypeError` too, so matching them keeps things uniform. The call shape stays the same: four arguments, with no trailing severity integer, unlike the general and IMAP callers that pass 0. I won't add one, because this file never passed it.

Nothing about control flow changes. Every branch still builds or keeps `sMsg` the same way. That covers the `BaseUpdateData.gsGetUpdateErrorMessage` wrapping with "tdEmployees" and the `Dictionary.gsTranslate` text for the missing address ID. Every branch still returns false right after logging. The one thing to confirm is that `wfErrorTypeError` keeps the numeric meaning `Err` had. If the caller or UI branches on the error type, for example treating errors differently from warnings, a changed value would quietly alter behaviour. I still need to look at the enum definition and at how `oErrors` consumes the type.

The other callers across the business tasks that still use the old names have to move in the same pass. Otherwise the build breaks once the old members disappear. A search for `wfEnumErrorTypes.` and `wfEnumDataSources.` members outside the new `wf`-prefixed set should find them. For tests, I want to pin down that a failing uniqueness check and a duplicate username each add exactly one entry of type `wfErrorTypeError`, with the expected message, and that the update returns false. I also want to cover the insert path without an address ID producing the translated internal-error message.